Race data is read through bare column numbers such as info[i, 2]. Appointment locations in particular use one. If the GPData column layout ever shifts, these lookups silently pick up the wrong field. Every read of race fields should name the field it means.

When this code builds calendar appointments, it sets Subject from GPData info through the named field index, but Location still reads column 2 as a bare number. The location string, wrapped in dashes, is the marker that another part of the code searches for with Appointments.Items.Find on "Location" before it removes a race's appointments. So the two places have to agree. If one side moves to a named index and the other keeps the literal, any future change to the column layout breaks removal without any error.

I'll use (int)GPData.fld.location here, matching how Subject uses fld.name. I'm making the same replacement in the removal loop, and I'm swapping the other hardcoded 19, 39 and column literals for the named constants and fields. A test should check that an appointment created for race i is found and removed by the removal loop. It should also check that its Location equals "-" plus that race's location plus "-".